The control wrapper's event accessors store their handlers in private fields with names like bd, be, bf and so on through bn. These names say nothing about which event each field belongs to. That makes the wrapper hard to read and easy to get wrong. Pairing an accessor with the wrong field would route a subscriber to another event's invocation list, and nothing would flag it. Each handler field should carry a name that clearly matches its event, across the whole wrapper. Subscribe, unsubscribe and raise behaviour must stay exactly as it is today.

Every event in this stretch of the wrapper has explicit add and remove accessors. The add side calls System.Delegate.Combine on a private field, the remove side calls System.Delegate.Remove, and each result is cast back to the event's delegate type. The fields are named bd through bn, and the names are unclear. The comments on TS_on_audio_source_settings_received describe the semantics: a handler added twice is called twice, remove takes off only the last matching entry, removing a handler that was never added leaves the field alone, and removing the last one sets it back to null. TS_on_finish_camera_properties_event_received differs from the others because it uses plain EventHandler.

The problem is readability and the risk of errors, not current behaviour. With letter names, the only way to confirm that TS_on_intrusion_area_received really uses bh is to follow the letter by eye. The raise methods elsewhere in the class have the same weakness: RaiseOnnx_on_error checks b and invokes b. I want each field named after its event, for example ts_on_intrusion_area_receivedEvent and nxm_on_drag_overEvent, so that a mismatch stands out on sight. The finish-camera-properties field takes the name EventTS_on_finish_camera_properties_event_receivedEvent. Its form differs from the others, so I will make sure the declaration uses exactly that spelling.

I am keeping the accessor bodies as they are apart from the name. The other accessor file in the class uses += and -= on the field, and I could switch this file to match. That would widen the change beyond a rename, though, and the explicit Combine and Remove calls already behave the same way on a delegate field. I also thought about turning these into field-like events, which would drop the fields entirely. The raise methods read the fields by name, and field-like events have the compiler handle add and remove itself, so that changes more than I want. A pure rename keeps the semantics described in the comments.

The fields are not declared in these accessors. The declarations probably live in another part of this partial class, and each one has to be renamed together with its accessors. So does every raise method that null-checks and invokes the field, such as the RaiseOn methods for these events. A rename missed anywhere should show up as a compile error rather than a silent mismatch, because the old names will no longer exist. The one case the compiler cannot catch is two accessors ending up on the same new field, so I will check the pairing against each event name. It is also worth searching the project for any reflection or string lookup that uses the old field names.

The edge cases are the ones the comments already list, and they must come through unchanged. A double subscribe gives a double invocation. A single remove after a double add leaves one entry. Removing a handler that was never added is a no-op. Removing the last handler leaves the field null, and the raise method's null check then skips the call. The EventHandler-typed event must keep its own cast and field and not be folded into a differently typed one.

A test should subscribe a handler to each renamed event, fire it through the matching raise method, and assert that only that handler runs. That pins the accessor-to-field pairing. For at least one event it should also cover adding twice and seeing two calls, removing once and seeing one, removing a handler that was never added, and removing the last handler so that raising does nothing and throws nothing.